MobileManager's native popups and push notifications do nothing. Start leaves push unset, nativeMessage shows no message, and nativeDialog shows no dialog and never fires its callbacks. So in-game alerts, yes/no confirmations and incoming notifications never reach the player. Wire them to the phone's native layer.

Right now Start is empty. HandleNotification exists but nothing registers it, so pushes are never delivered to it. nativeMessage and nativeDialog have empty bodies, which means callers pass onClose, onClickYes and onClickNo and never hear back. I'll call Phone.InitPush in Start with pushNotificationAppID, projectNumberGooglePlay and HandleNotification. Both popup methods will go through Phone.ShowPopUp, which hands back the label of the pressed button. A thin pass-through seems better than keeping any dialog state in this class.

For nativeDialog I work out the branch by comparing the pressed label with textYes. A match runs onClickYes and anything else runs onClickNo. onClose runs first in both cases. One edge case: if textNo and textYes are the same string, every press counts as yes. Null callbacks are guarded with ?.Invoke. A test should pin the callback order, the branch chosen for each button, and that a notification reaches HandleNotification after Start.